Splitting a multi-declarator VB declaration into one declaration per variable goes wrong when the line starts with an attribute such as `<NonSerialized>`. Each resulting declaration should keep the attribute and the modifiers, and shared type clauses should be carried over the same way as for unattributed lines.

Right now the splitter tokenizes the trimmed line and checks whether the raw trimmed text starts with the modifier. Only if it does does it skip that many characters of tokens, but it always then skips any further words in DeclarationModifiers. For "<NonSerialized> Private a, b As Integer" the text starts with "<", so the modifier match fails and `start` stays at 0. Skipping DeclarationModifiers from index 0 probably stops on the "<" token and leaves `start` at 0, so the method returns before splitting. Either way the attribute is not treated as a prefix shared by every declarator.

I'll handle a leading "<" by using FindTopLevelSymbol to find the closing ">" and start just past it. Then I match the modifier against the text after the attribute. The character offset passed to SkipText becomes the attribute's length plus the modifier's length, measured against the trimmed line. I keep the modifier match instead of dropping it, because it still anchors multi-word modifiers. Tests should pin the attributed Private case and also "Dim Static a, b As Short", so that the two-word modifier path still distributes "As Short" to both variables.